Opening the results window crashes the app with an IndexOutOfRangeException on a machine with only one monitor, because it always goes to the second screen. The window should still open on the second screen when there is one, and on the only screen otherwise. Many weld stations and laptops have a single display.

Right now CreateResultsWindow takes its Left and Top from screens[1].Bounds with no bound check. With one monitor the screens array has a single entry, so that access throws. The doc comment even warns about this. The fix is small. I pick screens[1] when screens.Length is greater than 1, otherwise screens[0], and read both Left and Top from that one chosen screen so the two coordinates cannot come from different displays. I also reword the summary so it states the new behaviour instead of warning about a crash.

I am not adding a clamp or a lookup by primary screen. The caller already passes the array, and "second if present" keeps the multi-monitor layout exactly as it is today. An empty array would still throw on screens[0]. I expect the caller gets the array from the system screen list, which probably never comes back empty, but that is worth checking. A test would build a one-element screen array and check that the window lands at that screen's bounds. A second check with two screens should confirm the placement is still at screens[1].